The test helpers that build SFSObjects from key/value pairs are copied all over the test suite. The copies differ in which value types they accept. Some handle only ints, some ints and bools, some ints and strings. I want one shared way to build a fresh object or add pairs to an existing one, so every test treats values the same.

Right now Scenes.Obj in this partial-class file builds a new SFSObject and switches on the value type: int, long, bool, string, or else a nested SFSObject. MenuTests keeps its own Data that does the same thing. RatingTests has a Put that only knows bool and falls back to int. MapsTests loops inline with either string/int or int-only. ProfileAnswer only puts ints. The cause is that no shared helper fills an object that already exists, so each caller that starts from a prepared entry rolls its own loop.

I'll split the helper in two. Put fills a given object and returns it, and Obj becomes a thin call that passes Put a new instance. Both go into the other Scenes part, which gains the Sfs2X.Entities.Data using, so this file loses its copy. Then I'll point the callers at them: MenuTests, RatingTests, MapsTests and ProfileAnswer.

One thing to watch is that values in those callers now go through the full type switch. A long passed where an int was meant would now be stored as a long instead of failing the cast. The existing tests should still pass with the same requests and ratings as before.